Several local variables in the IDRF binary reading and writing code have misspelled, jokey, or meaningless names. Examples are `alhpa` in the fill and stroke alpha parsers, `MyOwnWrapperDudeLol` in the wrapper grouping logic, and `_ensrwrghtp` for an EndNoStroke operator. Related files have the same problem, with `tmp1`/`tmp2`, `Rescued`, `_SheamFalseCursor` and `_FiltreredSubStrings`. These names make the parsers harder to read and review. I want them renamed to clear, correctly spelled names that say what each variable holds. Behaviour and the binary format must not change at all.

In this file there are three parsing routines, for FillPathNonZero, FillPathEvenOdd and StrokePath. Each one walks the elements after the 20-byte header up to `mainLen`. Each keeps an optional float named `alhpa`, which stays null unless an alpha element with a non-zero length appears. That value is then assigned to `m_fillAlpha` or `m_strokeAlpha`. The comment already explains that a missing or empty alpha element falls back to the colour's own alpha. The misspelling is only noise. I will rename it to `alpha` in all three places, covering the declaration, the assignment in the case branch, and the final store.

In the wrapper grouping code, a new Wrapper is added when the list is empty or the last wrapper op was a Path op. After that, the code takes the last wrapper and calls it `MyOwnWrapperDudeLol`. Its job is simply the last wrapper in the list, so `lastWrapper` is the honest name. It is used in these places:
- `SetWrappingParent`
- adding to `GraphicalOperations`
- the `AlwaysRender` OR-assignment, set when the op is a SetClippingPathNonZero
- the `GfxStateManip` OR-assignment, set when the op is a Push or Pop of the graphics stack

All of them need updating together.

In the operator-list reader, the locals follow a short pattern, such as `_mrgp`, `_pgsp` and `_cspp2`. `_ensrwrghtp` breaks that pattern and is hard to read. I will call it `_ensp` so it fits with the others. I considered giving every one of these locals a full descriptive name. That would touch many more lines for little gain and make review noisier, so I am keeping the existing convention.

The other files get the same treatment, each with a name matched to what the value means:
- `isPageBodyStart` holds an offset, not a bool, so it becomes `pageBodyStart`.
- `tmp1` and `tmp2` are read from offsets 12 and 16 and passed to `ShouldProcessGivenBlock` and the per-thread queue index. They become `blockStartPage` and `blockEndPage`. That reading comes from how they are used, so I should check it against `ShouldProcessGivenBlock`'s parameter names.
- `Rescued` is the clamped data end, so `DataEnd` fits. The comments around it already describe a clamped end.
- `_SheamFalseCursor` walks the trailing region, so it becomes `_trailingCursor`.
- `_FiltreredSubStrings` becomes `_FilteredSubStrings`.

I need to be careful with that last one. `_FilteredSubStrings` has the same letters as the field `m_FilteredSubStrings` apart from the prefix, but the two do not clash.

All of these are method locals. Nothing public, serialized or reflected is renamed, so no callers outside these methods are affected. The main risks are two. One is missing a use, which the compiler will catch. The other is a new name shadowing or colliding with an existing identifier in the same scope. I will check that `alpha`, `lastWrapper`, `_ensp` and `DataEnd` are not already declared in those methods. Each rename must also stay inside the method that declares it. That matters most for the three alpha parsers, which are separate methods with very similar bodies.

No behaviour changes, so no new tests are strictly needed. The existing round-trip tests should still pass. If coverage is thin, a useful test would check three things. First, that fill and stroke paths read back an alpha value when one is present. Second, that they read back null when the alpha element is absent or has zero length. Third, that wrapper grouping still sets `AlwaysRender` and `GfxStateManip` as before.